Subscribing the OK button's touch handlers uses verbose explicit delegate construction, and it pulls in a `using System` directive only for that. Simplify the subscriptions to match the cleanup planned across the other UI scripts. Behaviour must stay the same: down and up handlers attached only when a button is assigned.

Today OkButton wraps each listener in a `new Action<GameObject>(...)` before adding it to the DialogButton's TouchDown_Click_Event and TouchUp_Click_Event. The only reason `System` is imported is to name `Action`. C# method group conversion already produces an equivalent delegate when I write `+= this.OKbuttonClickListener`. So the wrapper is noise, and once it goes the `using System;` becomes dead. I'd rather drop both than leave a bare import. That holds as long as nothing else in the file refers to a System type, which I still need to check across the whole class.

The null guard on OKbutton stays exactly as it is, so objects without a button still skip subscription. The same rewrite applies to MainScript, ManSelection and SelectLevel so the screens stay consistent. A test should confirm that pressing and releasing the OK button still fires the click listener on down and the action listener on up, exactly once each.